The CU-950 alarm reset key on the operation tab does not reach the alarm control, because the tab is built and binds its keys before the alarm control exists. The key should work from startup, and the alarm control should still receive the operation tab's data.

Today the alarm control gets the operation tab's OperationContentData only through its constructor. InitializeOperation therefore opens the operation tab first, reads OperationTabItemContent._commonData, and only then creates AlarmEventControl. Building the tab binds its CU-950 keys, including the alarm reset key, to the alarm control through Cu950ControllerEventManager. At that point the control does not exist yet, so the binding gets nothing.

The data comes from the tab's content, so it cannot be built before the tab. Rebinding the keys after the fact would mean touching the tab's key wiring. Instead, I create the control first with null data and hand the data over once the tab exists, through an internal write-only ContentData setter that fills _contentData. This class needs the ItemContents namespace for the type.

The edge case is the gap between construction and the setter. Anything in the constructor, or any handler that reads _contentData, must tolerate null until then. That still needs a look. The window connects the remote alarm, hardware and network events only after the data is set, so those events cannot arrive early.

A test should check two things: a CU-950 reset press after startup reaches the control, and the control's data is the tab's _commonData.